Three screens have empty-input or bad-input guards that no test exercises. In the supplier payments screen, pressing "cancel payment" on an empty list should show one clear notice telling the user to pick a period and filters, press Consultar and select a row. In the reference finder, a blank reference should not run a search; the status label should instead say what to type. In warehouse movements, a date range with the start after the end should be refused with a single notice. Regression tests are wanted so these messages and behaviours do not quietly break.

This test class already covers window guards by opening a form with Abrir, triggering an action, and collecting the notices through Avisos. The consultation notes test is an example: it calls AbrirCaptura in Consultar mode and expects exactly one "Consulta: Seleccione un registro." notice. Three jobs are missing from this coverage: ADM-10 supplier payments, ADM-27 reference lookup, and POS-24 warehouse movements. Each has guard behaviour that could regress without anyone noticing. I'll add one test per job, written in the same style as the existing ones.

For PagosDetalladaProveedoresFrm I'll click the `_btnCancelarPago` SimpleButton directly with PerformClick. The form opens with an empty list, so that click is the real user path. I'll assert the exact single notice, including the "Cancelar pago:" prefix and the instruction to choose the period and filters, press Consultar and select a row. I'll need a using for IxriZo.Consultas.Proveedores.

The reference finder behaves differently. A blank reference should not raise a notice at all; it should explain itself on the status label. I'll set `txtReferencia` to whitespace only rather than empty, so the test also proves the input is trimmed. Then I'll call Buscar and assert three things: no notices, the exact `lblEstado` text, and a null DataSource on `gridResultados`. The null DataSource pins down that no search actually ran, rather than a search that simply returned nothing. I'll fully qualify the type as IxriZo.Cobranza.FrmBuscarReferencia rather than add a using for a single reference.

For warehouse movements the range check probably lives in the filter bar, not in the form. So I'll reach `_filtros` as a FiltroMovimientosBar, set Desde to Hoy and Hasta to the day before, and call LanzarConsulta. I'll expect the single "Rango de fechas:" notice. An equal start and end date is probably valid, so I'll leave that boundary out of this test. Hoy comes from the shared Ventanas helpers. I should still confirm that the field names and the exact message texts match the forms before relying on them.